The SubForm drawing code still compares `type_` against bare numbers for the tenant upgrade screens, using 60 for the "施設の強化" list and 63 for its confirmation. Named constants such as `TYPE_TENANT_VAC` and `TYPE_TENANT_VAC2` sit right beside these checks. This makes the draw code hard to read, and it is easy for it to fall out of step with the input handling for the same screens. The upgrade screens should be referred to by name, the same way the build screens are, and they should look and behave exactly as they do now.

In the draw routine, one branch covers both the upgrade list (type 60) and the build list (`TYPE_TENANT_VAC`). Inside it, three separate checks against 60 choose the window title "施設の強化" instead of "施設の建設", the column header "強化費用" instead of "建設費用", and the state-dependent row rendering where `tena.state_ == 2` is handled. A later branch handles the confirmation dialog for `TYPE_TENANT_VAC2` or 63. Having literals next to named constants in the same condition is confusing. The input handler is being moved to names for these types as well, including the place that creates the type-63 subform. So the draw side should use the same names, or one side could drift if a value ever changes.

I'll use `TYPE_TENANT_STRENGTH` for 60 and `TYPE_TENANT_STRENGTH2` for 63. These are the names the input side uses. I'll replace every occurrence in this file rather than only the combined conditions, because one leftover 60 in the header or row check would bring back the mismatch. I'm not restructuring anything, such as pulling the title and header choice into a helper. The goal here is purely naming, and the branches must stay byte-for-byte equivalent in behaviour.

The key edge case is the constant values. They must be exactly 60 and 63, or the screens silently stop drawing. I still need to check where they are declared and that nothing else already uses those numbers. It's also worth searching for remaining bare 60 or 63 type checks elsewhere in SubForm. A test should open each of the four tenant screens and confirm that the title, the cost header and the state-2 row rendering are unchanged.